The fill neighbourhood and eyedropper source enums are to move into the core tools namespace with fewer, simpler members: edge-only or with diagonals for fill, and active layer or composite for the eyedropper. The settings converter still falls back to member names that will no longer exist. Loading saved tool state should keep working and fall back to the plain defaults whenever a stored name cannot be read.

Today `ToolStateFromDto` reads the fill neighbourhood and eyedropper source from their stored enum names with `Enum.TryParse`. On failure it uses `FillNeighborhood.FourWay` and `EyedropperSource.ActiveLayerThenComposite`. The shared enums will only have `Four`/`Eight` and `ActiveLayer`/`Composite`, so those fallbacks will no longer resolve. I'm keeping the TryParse pattern, which never throws on unknown or null names, unlike the top-level enums in `FromDto`. I'm only pointing the fallbacks at `Four` and `ActiveLayer`, and the comment above them needs the same update.

There is an edge case with existing settings files. Strings written under the old member names, such as "FourWay" or "ActiveLayerThenComposite", will now fail to parse and drop to the default. So a user who had chosen the diagonal mode or another old value loses that choice. I still need to look at whether the old names should be mapped explicitly. The no-ToolState default in `App` is `Canvas`, which is a separate path from this fallback. Tests should pin several things: null, empty and unknown names give `Four` and `ActiveLayer`; "Eight" and "Composite" parse through; the other fill fields pass through unchanged.